The model-loading code in this user control builds its file validation key by hardcoding a "file:" prefix in two places, LoadModel and _onLoadIFC. If the validator's expected prefix ever changes, these checks silently stop matching. Both loading paths should use the validator's own file prefix instead.

Right now LoadModel and _onLoadIFC each call Valid.Validate(ref idx, "file:" + filename) and pass the result to ErrorMngr.Check with idx. If the check fails, they return false. The validator tells what kind of input it has by that prefix. Duplicating the literal here ties this control to a string that belongs to Valid. Since no other file needs to change, Valid probably already exposes a FILE member holding this prefix. Using Valid.FILE keeps a single source of truth. A local constant in this class would still be a second copy.

This should not change behaviour, assuming Valid.FILE really is "file:". That needs a quick look before I switch over. The rest of both methods, the idx handling and the ErrorMngr.Check call, stays as it is. It is also worth searching the project for other hardcoded "file:" strings passed to Validate. A test should confirm that a missing or invalid filename still makes both methods return false, and that a valid path still passes validation.